On the Fonts page of the visual manager editor, users cannot turn automatic font size reduction on or off, even though the setting is stored with the font settings. The font table also cannot be reshaped: there is no way to add a font row, delete one, or move a font up or down within a language column. Users need these controls on the page, with each action undoable like other edits, and with the checkbox showing the stored value whenever the page is refreshed. Sensible limits must hold: ten font rows at most, at least one kept.

Today the page shows the font table `_ttvFonts` and `_labelInfo` inside `_groupFonts`, and nothing else for editing. `Refresh_AutoAdjustSize(bool)` is an empty method whose comment says the page has no control for automatic font size reduction and that the table does not depend on it. So the flag can be stored but never seen or changed here. Rows can only be edited cell by cell. Apart from the existing delete path that ends in `_model.UpdateTableAfterRowIsDeleted`, there is no way on the page to add a row, remove one, or swap fonts between rows.

I'll add a `_checkAutoFontSizeReduction` checkbox and four buttons (add row, delete row, move up, move down) to `_groupFonts`. The checkbox sits at the top left and the buttons are stacked on the right, anchored top-right so they follow resizing. Their captions come from `Strings` entries, which have to exist in the resources. `Refresh_AutoAdjustSize` finally does something: it sets the checkbox. I'll call it from the page refresh that fills the table, reading `AutoFontSizeReduction` through `IVisualManagerObject10`. A missing interface or missing `FontSettings` counts as false. Setting `Checked` in code raises `CheckedChanged`, so I guard it with `_bRefreshAutoAdjustSize`. Without the guard, every refresh would push a spurious undo action.

Every user action goes through `PerformUndoAction`, so undo and redo work the same as other edits on this page. The checkbox uses `GeneralFontSizeReductionUndoAction`. Add and delete share `AddDeleteFontRowUndoAction`. For a delete it gets the removed node from `_model.GetFontNode(iRow)` so undo can put it back. Moving uses `FontCellMoveUndoAction` with the selected language and row. I still need to check that these actions, `SelectionIsInLanguageColumn`, `SelectedLanguage`, `GetLanguageFontsConfig` and `CreateLanguageFontsConfig` have the signatures I expect. I considered routing these actions through the standard command handling the page already supports. Direct buttons are simpler to discover, though, and they do not depend on the command category check.

Row numbering matters. Row 0 of the table is the size factor row, so `FontRowCount` is the sentinel's child count minus one. `SelectedFontRow` returns -1 unless exactly one node is selected. Add is refused at ten font rows, the stated model limit. Delete requires a selected font row (index at least 1) and at least two font rows, so one row always stays and the size factor row can never be deleted. Move up from row 1 or down from the last row is refused by checking that the target row lies in 1..`FontRowCount`. A move also requires the focus to be in a language column, because moving a font is per language. Every row action also bails out when there is no model.

A project with no language fonts configuration yet should still be editable, so `EnsureLanguageFontsConfig` creates one if needed before acting. If creation fails, it refuses to act. After a move, the selection follows the moved font: I remember the focused column, then reselect the node for the target row and refocus that column. That way, repeated clicks keep moving the same font.

A test should open the Fonts tab, set font names and a size factor, and focus row 2 in the "de" column. It then moves that font up, adds a row, and ticks the checkbox through the named controls, and saves. After that it checks the stored language settings: the swapped order, the extra row, and `AutoFontSizeReduction` being true. It should also cover the boundaries: no add past ten rows, no delete of the last row or of row 0, and no move outside the font rows. Undo should restore each state, and reopening the editor must show the checkbox matching the stored value without creating an undo entry.